The SQL executor leaks connections in two situations. When a user cancels the dialog that appears while a query is starting, the connection that was already locked for the run stays locked. When a single SELECT runs in text mode, or returns no rows, the connection also stays locked, as if a grid still needed it for fetching on demand. These locked connections pile up and block later work. They should be released whenever nothing still needs them.

In the start path, a cancelled dialog makes the method return false. The comment there already admits that a connection locked earlier is not released on that path. Command.Connection keeps pointing at the locked connection, and internProviderConnection_ stays set. The fix is to unlock it through connectionSupport_.UnlockIDbConnection(Command.Connection, false) before returning, but only when externConnection_ is null, because an external connection is not ours to unlock. After that I clear Command.Connection and reset internProviderConnection_ so nothing later tries to release it again.

At the end of execution, the release check is meant to be the negation of the fetch-on-demand case. Today it keeps the connection for any simple, error-free, unpaged, non-transactional SELECT. That also covers text mode and SELECTs whose reader was closed at once because there were no rows. In neither case does a grid fetch from the open reader. I need to confirm that TextModeEnabled really does rule out fetch on demand. I will track the no-rows case with a local emptyResult flag, set in the branch that calls reader.Close(). I will then add both TextModeEnabled and emptyResult to the release condition and update the comment to match. A local flag is simpler than working it out again from the Results tables afterwards.

Tests should check four things. Cancelling the start dialog leaves the pool connection unlocked. An external connection is never unlocked. A text-mode SELECT and an empty-result grid SELECT both release their connection. A grid SELECT that returns rows still keeps its connection locked.